DockLayoutManager stores the path of the current layout file in a field whose name is misspelled as `_layotFilePath`. The typo appears everywhere the path is set or read, which makes the class harder to search and to read. The panel-adding method also assigns the return value of `Children.Add` to a local that is never used, which produces compiler noise. Please tidy both up without changing behaviour. Layouts should load, save and switch exactly as they do now.

The class keeps one private string, `_layotFilePath`, as the current layout file. Several places touch it. `AddPanel` clears it to null. The method that takes a `layoutpath` along with additional types sets it, and `SwitchLayout` sets it after saving. `LoadLayout` calls `LoadDockState` only when `File.Exists` returns true, and `SaveLayout` calls `SaveDockState` only when the field is not null. There is no functional bug here. The misspelled name is the whole problem: anyone grepping for "layout" misses it, and it looks careless next to the correctly spelled parameters.

I'll rename the field to `_layoutFilePath` at its declaration and at every use. The field is private, so the rename should not reach other files, though I'll still do a quick search to confirm nothing refers to it by name. In the panel-adding code, `var index = _dockingManager.Children.Add(control);` keeps a value that is never read. I'll drop the assignment and keep the call. That leaves the control added and the header and close settings applied exactly as before.

Behaviour has to stay identical. The null check in `SaveLayout`, the `File.Exists` guard and the catch in `LoadLayout`, and the save-then-load order in `SwitchLayout` all stay as they are. No new test logic is needed. Any existing coverage of switching layouts, where saving the old file happens before loading the new one, should pass unchanged, and the project should build without the unused-variable warning.